Once a screen is connected, the function-card window keeps refreshing power in the background while hidden. Because of that, the first click on a tool button such as point detection only closes that window and the tool does not open. A second click is needed. One click should open the tool.

Today a test documents the faulty behaviour. It seeds `_allCommPortLedDisplayDic` with a COM3 entry and then calls `toolStripButton_pointDetect_Click` twice. The comment explains why. HideOtherModules asks each module whether it has a running job before it opens a tool. The function-card window's power refresh starts hidden at connection time, and it answers that it is busy, so the first click is spent closing that window. The fix belongs in how that window reports itself to HideOtherModules. I still need to look at that code in the other files. A hidden background refresh should not count as a job that blocks opening a tool.

I would not paper over this by having the button handler retry. The test should call the click handler once. Then it should assert that `_frmPointDetect` exists and that its `listView_screens` can be used. The comment should be rewritten to state the intended behaviour rather than the workaround.